The hardware settings window has no way to find out which boards sit on the LocoNet. BDL16x, PM4x, SE8C, DS64, CML boards and LocoIO modules all have to be known or entered by hand, which is slow and error-prone on a larger layout. The window should be able to ask the bus which of these devices are present and collect their answers for the configured detection time. Those answers should then be sorted into the hardware lists, so the user starts from what is actually connected.

The form already has the pieces for a detection run. There are temporary counters for each device family (Number_of_BDLtmp through Number_of_LocoIOtmp), a detection time (DedectionTime), and a timer, myTimer_Autodetect. There is a receive handler, RxPacketAutodedect, that collects replies, and a tick handler, TimerEventAutodetect, that sorts and stores them. Nothing yet starts a run: nothing clears the counters, wires the handlers, arms the timer, or puts a query on the bus. So I need one entry routine that does exactly that and then sends the queries.

The counters have to be reset first so that a second run does not add to the previous one. After that I hook RxPacketOnSyncThread and the timer's Tick and set the interval to DedectionTime seconds. Only then do I send, so that no early reply is missed. A single option switch read (a PkMultiSense of type PM42 with byte 3 set to 7F) makes every PM4x, BDL16x, SE8C and DS64 answer with its family and model. That covers four families with one packet instead of one query per family. LocoIO modules and CML boards do not answer that read. They get two raw peer transfers from the PC instead: a read of SV 0, and the SV discover request. I build these as plain Packet objects from byte tables rather than adding new packet classes for two one-off messages.

Because AddHandler runs on every call, TimerEventAutodetect probably has to remove both handlers and stop the timer. Otherwise a second run would process each reply twice, and I still need to check that. A DedectionTime of 0 would give an invalid timer interval and should be guarded against. A test should pin down the exact bytes of the three packets sent, that the counters are back to zero at the start, and that the timer interval is DedectionTime times 1000.